The main menu gives no way to open the sales e-invoice form, the credit note e-invoice form, the e-invoice settings screen or the invoice code screen. Users need buttons on the main menu that open each of these screens, the same way the VAT calculator already opens.

Right now frmMainMenu has handlers for its existing buttons, such as the one that shows frmVATCalc and then calls Reset on it. The e-invoice forms exist, but nothing on the menu opens them. The seller query in frmSalesEInvoiceX1 and frmCreditNoteEInvoice is also moving from City and State to City1 and District, which are the fields frmEInvoiceSetting saves. So the settings screen has to be reachable, or those invoices will read empty seller data.

I'll add four Click handlers on the menu, following the VAT calculator pattern. The sales e-invoice and credit note handlers call Show and then Reset, so each opening starts with a clean form. The settings and invoice code handlers only call Show, which probably means they keep whatever they have loaded. I use the default form instances, as the existing code does. The four buttons still need to be added in the designer, with names matching the Handles clauses. A manual check should confirm that each button opens the right form, and that reopening the invoice forms clears their fields.